When documents are endorsed or re-stamped during processing, the stamp changes never appear on the document the client is holding. Removed stamps remain and new stamps are missing. Stamping and unstamping should be reflected in the current document so that later steps and saves see the stamped image.

Inside the loop over document images, the code calls `OrderService.RemoveStamp` when a restamp is needed and then `StampDocumentImage`. It also calls `StampDocumentImage` in the `else if` branch, which is taken when the image is not endorsed. Every call passes `CurrentDocument.Document` and throws away the return value. The service methods probably return a new document rather than changing the one passed in. If so, all stamping work is lost, and `di.ReStampImage` is still set to false as if it had worked.

I'll assign each return value back to `CurrentDocument.Document`. That makes `RemoveStamp` followed by `StampDocumentImage` chain properly, so the stamp is applied to the unstamped result. I'm not changing the service to mutate in place. Using the returned document matches what the signatures seem to offer, and other callers probably depend on that. I still need to check that these methods never return null. A test should confirm that after a restamp the current document holds exactly one fresh stamp for that sequence, and that an unendorsed image ends up stamped.